The Player script's save, load and power-tracking code is hard to follow. Variables are named temp, D, tempScript, newfloor and server even where they hold racks, rack scripts or single save-string digits. One lookup reaches through a redundant .gameObject, and the PlayerData constructor assigns dataRacks twice. I want this tidied so the names say what each value is and the redundant steps are gone. Behaviour must stay exactly the same: saved rack positions and slot contents, the per-tick total of rack consumption, and adding servers to the selected rack should all work as they do today.

Save collects every object tagged "rack" into an array called temp, then sizes racksX, racksZ and dataRacks from it. FixedUpdate does the same lookup into an array called D, loops with a variable called temp, and sums each Rack's consumption through tempScript. Load spawns each rack into a variable named newfloor. That name is probably copied from the floor-building code, but here it holds a rack. Load then walks the rack's save string with a char called server, though each char is one digit: 0 means an empty slot, and anything else is a server type passed to rackScript.Add. addServer reads selected.gameObject.transform, which is the same object as selected.transform because selected is already used as a GameObject elsewhere. PlayerData assigns dataRacks at the top and again at the bottom.

The fix is renaming plus removing the redundant steps. The arrays in Save and FixedUpdate become racks, with loop variables rack and rackScript. The spawned object in Load becomes newRack, and the char and its parsed value become digit and serverType. addServer drops the extra .gameObject hop, and the duplicate dataRacks assignment goes. I could also pull the two FindGameObjectsWithTag("rack") calls into a shared helper, or cache the rack list instead of searching every FixedUpdate. Either one changes structure or timing, though, and caching risks missing racks built after the cache is filled. I am keeping this change to names and dead steps so it stays safe to review.

Edge cases are the ones that already exist, and I am not changing them. int.Parse still throws on a non-digit. serversSlots is still set to eight entries before Rack.Start runs, and that comment has to stay next to the assignment. The digit index still counts up for zeros too, so slot positions stay aligned. Removing the second dataRacks assignment has no effect because it wrote the same reference.

Nearby code has the same habits, so I am cleaning it in the same pass. Rack.Add copies a position into a new Vector3 where it could pass the slot's position directly. Rack.Delete, slotManager and UIFu also use redundant .gameObject hops. Build stores an unused newfloor and has an oddly named fCspace. UIFu clears a list it has just created. SaveManager can return the deserialized data directly, and an unused using goes from the generated AOT stub. A check should confirm that a save and load round trip gives the same rack positions and slot contents, and that watts still equals the sum of rack consumption.